Nothing guards what happens when a scene root with a scene controller first appears. Its children's transition-in should be playing a couple of frames later, not snapping straight to the end, and should finish at the configured offset once the move completes. I want a regression test for that.

The existing FrameworkTests cover things like the MajorErrorManager handlers. None builds a scene hierarchy and checks that SceneTransitionManager actually drives a transition when a SceneControllerBase is added to a root. The behaviour lives elsewhere in the framework and is probably already in place, so what I need here is a test, not new framework code. I'll build a root with a child panel carrying a SceneTransitionTranslate, with amount (0, 100, 0) and duration 0.5, and only then add the controller. That way the controller's startup sees the transition.

The test should pin down two moments. The first comes after EngineLoop.RunFrames(2). Two frames give the controller's startup a chance to run. At that point IsTransitioning must be true and the panel's y must still be below 100, which proves the move is animating rather than jumping to the end. The second comes after RunUntil reports the transition has stopped. I give it a 5-second limit, well above the 0.5 duration, so timing jitter doesn't cause flakiness. By then the panel must sit exactly at (0, 100, 0), so the translate must not overshoot or stop short. If exact vector equality turns out to be too strict for the engine's float math, I'll need to revisit that assertion.